Two motion behaviours misbehave. An oscillating object ignores its configured minimum and maximum: it swings over a range of the right width, but offset from where it was configured. Anything placed with min and max, such as the weed, ends up in the wrong spot. Separately, a cast shadow outlives its caster. When the caster is disabled, its shadow stays visible. When the caster is destroyed, its shadow is left behind in the scene. Both should follow their settings and owner, and the motion tests should prove it.

The current `Oscillate.Update` sets local X to `offset * Mathf.Sin(speed * t) - offset`. `offset` is probably half the span between `max` and `min`. If so, the motion covers the right width, but it sits between `-2 * offset` and 0 and never uses `min`. The existing test hides this. It sets min to -1 and max to 1, then only checks that `x1 - x0` is about 2. Moving the wave to `min + offset` makes it run from `min` to `max`. To pin that down, I'll switch the weed to min 1 and max 3, a range that doesn't straddle zero. The test will then check the two sampled extremes as absolute values, about 1 for `x0` and about 3 for `x1`, instead of their difference.

`CastShadow` creates a separate shadow object `_s` but never ties its lifetime to the component. I'll have `OnEnable` and `OnDisable` toggle `_s` active. `OnDisable` needs a null guard, because `_s` may already be gone during teardown. `OnDestroy` destroys `_s`. One thing still needs a look: `OnEnable` runs right after `Awake`, so `_s` must exist by then. The line that creates `_s` has to be in `Awake` and not `Start`.

In the crab section of the test, I'll disable the crab and assert that `shade.gameObject.activeSelf` is false. Then I'll re-enable it and assert true, and finally call `Object.Destroy` on the crab's object. Unity's destroy is deferred, so I'll assert `shade == null` only after `Host.RunFor(1)` has advanced frames.